The full-screen button in the main menu sometimes has no localization reference. When its label object is inactive at the moment the menu is built, the lookup comes back empty. The windowed/full-screen label then cannot update. The button should always find its label component.

In SceneUI, the menu is built by making a "FullScreenButton" with Make.Button, using the "MENU_WINDOWED" key. A FullScreenButtonScript is attached, and its localization field is filled with fullScreen.GetComponentInChildren<Localization>(). With no argument, GetComponentInChildren skips inactive objects. If the button's text child is inactive when this runs, which is probably the case while the menu panel is still hidden, the field stays null and the label cannot be switched later.

The fix is to pass includeInactive as true, so the child is found whatever its active state. The loading camera lookup in ApplicationModel gets the same treatment. I prefer this to reordering activation during construction, because it does not depend on panel state. A test should build the menu with the panel inactive and check that fullScreenScript.localization is not null. It should then toggle the screen mode and check that the label text changes.